The step that maps the source database's data and log folders as drives T: and U: fails when the source UNC credentials contain a single quote, which is common in passwords. The generated script stops with a syntax error before any files are moved, so the database files never get copied. The drive mappings should work no matter which characters appear in the credentials or the source paths, without users having to escape anything, and the rest of the copy-and-restore flow should behave exactly as before.

Today the script builds one large dynamic batch in @sqlQuery. It turns on xp_cmdshell, runs two "net use" commands and then a series of robocopy /MOV calls, and sp_executesql executes it. Each net use command is written straight into that batch as an N'...' literal, with @sourceUnc, @sourceDataPath or @sourceLogPath, and @sourceUncCredentials pasted in between. The doubled double quotes are probably escapes in the host string, so they come out as plain double quotes around the path.

That is the cause. Any apostrophe in @sourceUncCredentials, or in the source path, ends the inner literal early and the whole batch fails to parse. I could double the single quotes with REPLACE before splicing them in, but that means nesting quotes again for a value that does not need to be SQL text. It is simpler to build each command in the outer script as a plain NVARCHAR value and pass it to sp_executesql as a parameter. Inside the batch, xp_cmdshell then just takes @netUseT and @netUseU. The credentials are never parsed as SQL, and the cmd-level double quoting stays the same.

I compute @netUseT and @netUseU right after @sourceDataPath and @sourceLogPath are final, since both depend on the REPLACE that turns ':' into '$'. The sp_executesql call needs a parameter definition string and the two values. I declare them as NVARCHAR(4000) because that matches xp_cmdshell's nvarchar argument limit, but a very long UNC path plus credentials could be cut off at that length. The robocopy lines still paste file and folder names into the batch. I am keeping this change to the net use commands, and those lines probably need the same treatment later if names can contain quotes.

A test should run the script with credentials that contain an apostrophe and check that T: and U: are mapped and the robocopy moves run. Another run with ordinary credentials should confirm that the behaviour has not changed.